Error checks in the item serializers name the error-system types inconsistently. Some use a `Typedefine.` prefix, others an `ErrorSys.` prefix. The raid-info serializer's kind check should refer to `SystemError` and `SystemErrorCode` the same way as the other serializers, with the same behavior.

In the raid-info serializer, the loop converts each `charaItemCommonList[i].masterno` with `MasterNO.LongToMasterNO`. It then calls `Typedefine.SystemError.IsCheck` to confirm the kind is a defined `Definition.Item.KindID`, passing `Typedefine.SystemErrorCode.UID.CODE_0488` and returning `ret` early on failure. The PetEgg, QuestKey and Parts serializers are being moved from `ErrorSys.`-prefixed names to bare `SystemError` / `SystemErrorCode`. This file's `Typedefine.` prefix is the odd one out, so I'll drop it here as well.

This only changes the name. The condition, the error code, the message text and the final `false` argument stay the same. The bare names have to resolve to the same types. I still need to check that the file's usings or namespace imports bring them in, and that no other `SystemError` type makes the name ambiguous. A test would confirm that an undefined kind still reports CODE_0488 and returns `ret` early, and that defined kinds still reach the switch.